The key binding code refers to its binding model by the bare name `KeyBinding`, which probably also exists in the UI framework's input namespace that supplies `Key` and `KeyModifiers`. Wherever both are in scope, the reference is ambiguous and the project stops compiling. Every reference should point unambiguously at the app's own model, with no change in behaviour.

`IKeyBindingService` names the app's binding model as plain `KeyBinding` in `RegisterBinding`, `GetBinding`, `GetAllBindings` and `GetBindingsForAction`. The implementing service and `KeyBindingDto` do the same. These files also use `Key` and `KeyModifiers` from the UI framework's input namespace, which probably defines its own `KeyBinding` type. With both namespaces imported, the compiler cannot tell which type is meant. I could rename the model, but that ripples through every consumer and the persisted shape, which is far more than a name clash needs. I could add a using alias per file, but the DTO already writes `Models.InputType`. Writing `Models.KeyBinding` matches that style and reads plainly at each use.

This is purely a naming fix. Signatures keep the same types, and registration, the teleprompter-toggle rejection, the default bindings and DTO parsing all behave as before. The service's `_bindings` list, its default-binding construction, and the DTO constructor and `ToKeyBinding` need the same qualification. Tests, view models and other implementers of the interface probably do too, and still need a look. The main check is a clean build. The existing service tests and a DTO round trip should still pass unchanged.